The Windows agent's MQTT worker can't be built in tests or on a machine without DPAPI. It always reads the broker password from the protected file, so a host composed the way the program composes it fails before it starts. It also hard-codes the "pc01" device id in its client id, username default and every topic string, duplicating what the protocol definitions already describe. It also still uses the older MQTTnet client API. I want the worker to build under a test host with a supplied password, to take its identity and topics from the protocol definitions, and to run on the current MQTTnet release.

Right now the AgentWorker constructor always calls ReadProtectedPassword on the DPAPI file, either the configured Mqtt:ProtectedPasswordFile or the default under the user profile. DPAPI only works on Windows. So any host that registers the worker, including a test host composed like Program.Main, depends on a platform-specific secret store just to construct the object. The client id, the default username and the will topic are literal strings built around "pc01". The same goes for the three subscription filters, the topic comparisons in the message handler and every publish call. The topics are repeated in several places, and nothing ties them to the protocol definitions the rest of the system uses.

For the password I'm adding an optional Func<string>? as the last constructor parameter, defaulting to null, so existing registrations keep working unchanged. The secret becomes password?.Invoke() ?? ReadProtectedPassword(secretPath). I prefer a delegate over a plain string because the value is only pulled when needed. I also don't want to add a configuration key that carries a cleartext password, which would look like a supported production path. One edge case: if the delegate returns null, the code falls back to the DPAPI file. That is acceptable, but a test has to return a real string. The CA certificate is still loaded from Mqtt:CaFile or the profile default, so a test host must still point that at a readable certificate. I'm leaving that alone for now.

For identity and topics I'm switching to Protocol.DeviceId, Protocol.CommandTopic, StatusTopic, ResultTopic and AvailabilityTopic, plus the ApplicationProtocol topics: command, status, result, catalog, environment catalog and cartridge television request. I'm using these rather than pulling the literals into private constants inside the worker. The point is to have a single source that other parts of the system can share. I still need to check that each constant produces exactly the string the broker ACLs and Home Assistant expect today, or the agent would silently stop receiving commands. The client id becomes "steammachine-agent-" + Protocol.DeviceId, and so does the username fallback when Mqtt:Username is unset.

The MQTTnet upgrade forces a few mechanical changes. MqttFactory becomes MqttClientFactory. The MQTTnet.Client namespace goes away. PayloadSegment is replaced by a ReadOnlySequence<byte> Payload, which is why System.Buffers is needed. The retained-clear check becomes Payload.IsEmpty. I convert the payload to an array once with ToArray before the try block, and pass that array to ParseCommand, ParseApplicationCommand and ParseEnvironmentCatalog. Those parsers probably accept ArraySegment<byte> today, which a byte[] converts to implicitly, but that needs a look. An empty message still returns before any parser runs.

Separately, PublishCartridgeTelevisionAsync now takes a nullable source. The HomeAssistantConnection wrapper has to match that signature. I still need to confirm that CartridgeTelevisionRequest and its serialization accept a null source.

For tests, the new KitHost composes the real host on a temporary data root through CartridgeWindowsBootstrap.Add, using short pipe names. The first test should show that the host starts and answers modules.status over the command pipe, reporting sofa as active and store as disabled. Beyond that, I want a test that builds AgentWorker with a supplied password and confirms it never touches the protected file. I also want one that checks the subscription filters and published topics equal the protocol constants, and one that checks an empty retained payload is ignored without a parser warning.